The guide renewal start time is saved in the device's current locale format. If the locale changes between saving and loading, or the device uses an unusual date format, reading it back can fail or return the wrong date. The stored timestamp should round-trip on any locale.

Right now the `guideRenewalStartDateTime` setter writes `value.ToString()` into PlayerPrefs, and the getter reads it back with `Convert.ToDateTime`. Both calls use the current culture. If the user switches the system language, or the app runs under a culture whose date order differs, the saved string gets parsed under different rules. That can throw a FormatException or quietly swap day and month, which breaks the renewal timer. The fix is to pass `CultureInfo.InvariantCulture` to both the write and the read so the format stays fixed. I could move to ticks or round-trip "o" formatting instead, but that would change the stored format more than needed. I should also check how that interacts with strings already saved. I am keeping the empty-string check that returns default(DateTime), and I will update the doc comment to match.

Edge case: values that were saved earlier under a non-invariant culture may still fail to parse. That probably deserves a look, perhaps a fallback. A test should set a date, change CurrentCulture to something like de-DE or ar-SA, and confirm the getter returns the same DateTime.